The launch pad tab's text-filling code carries leftovers that make it harder to read than it should be. A speed multiplier is declared, fixed at 1, and used only to divide the rocket speed figure. The rocket capacity text has an empty string appended to a value that is already a string. Neither affects what the player sees. I'd like this method tidied so it says only what it does, as part of a wider readability pass, with no change to any number, sign or suffix shown in the launch pad tab.

The method that fills the launch pad tab takes the level cost, capacity, load rate and speed values with their upgraded counterparts and writes them into text fields. It declares a local `tunnelSpeedMultiplier` set to 1. The comment beside it says it is fixed so the speed figure is not scaled. Its only use is as the divisor in the `rocketSpeedText` expression, `(rocketWaitTime - (2 * rocketSpeed)) / tunnelSpeedMultiplier`. Separately, `rocketCapacityText` is set to the stripped number string followed by `+ ""`, which adds nothing.

Both are no-ops. `rocketSpeed` is a double, so the numerator is already a double. Dividing by an int 1 promotes the divisor and returns the same value, with no truncation to worry about. Appending an empty string to a string gives the same string. I could keep the multiplier and pass it in as a real parameter in case scaling is wanted later. Nothing here calls for it, though, and the existing comment already says it is meant to stay 1. So I'll delete the local and write the speed text as `rocketWaitTime - 2 * rocketSpeed`. Operator precedence keeps that identical to the parenthesised form. I'll also drop the trailing `+ ""`.

The upgrade line for speed stays as it is. It computes the difference between the upgraded and current figures, which equals `2 * (rocketSpeed - rocketSpeedUpgrade)`, and shows it without a "+" prefix. Its comment example, speed 3 and upgrade 4 reading -2, still holds because that expression never used the multiplier. The cost, level, load-per-second and total transport texts keep their current calls. No caller signature changes, so nothing outside this method needs adjusting for this part. Other readability renames and simplifications are going in alongside it, and each should be checked on its own for behaviour changes.

A test should pin down the displayed strings before and after. It should cover rocket capacity text for a whole value and a fractional one, to confirm `StripZeroDecimal` output is unchanged without the empty suffix. It should cover rocket speed text for a few `rocketSpeed` values, including fractional ones, matching `rocketWaitTime - 2 * rocketSpeed` exactly. It should also check that the speed upgrade text still reads -2 for speed 3 and upgrade 4.